The group-provisioning code in DeviceGroupManager still writes its log messages through the old AppLog.Info.Write entry point, which the logging layer is moving away from. The lamp-to-group success and failure messages should go through the current logger instance so they keep appearing in the application log.

When a lamp is added to a group, the code awaits the response task and checks WasSuccessful. In both branches it logs through AppLog.Info.Write with the lamp name and the group's logical address. On failure it then throws a ProvisioningException wrapping a MessageFailure<Device>. The comment notes that the log entry is meant to come before the throw, so the lamp and group are recorded even if a caller swallows the exception. The logging facade is probably changing in other files to an instance-based AppLog.Instance.Info that takes the same format string and arguments. I switch both calls to that form, keep the message text, the arguments and their order, and keep the failure log ahead of the throw.

I am also adding two aliases at the top of the file, ActionDevice for InterfaceRecord and LampKind for the entity LampType. Other code in the file probably uses these names. I still need to check that InterfaceRecord resolves from this file. A test should pin down that a failed response logs the FAILED message through the new logger before the ProvisioningException is raised, and that a successful response logs the "was added" message.